Dragging the alphanumeric line tool never places a character in the cell where the drag ends, and a click or drag that stays in one cell adds nothing. A line from column 2 to 5 should fill columns 2 through 5 inclusive.

The line routine in the alphanumeric tool walks x from x1 with the condition x < x2, so the end cell is excluded. Columns 2 to 5 produce characters only at 2, 3 and 4. When dx is 0, x1 equals x2 and the loop body never runs, so a single-cell drag draws nothing. In that case derr is computed as Math.Sign(dx) * Math.Sign(dy) * float.MaxValue, which is 0 because Math.Sign(0) is 0. The fix is to make the bound inclusive, x <= x2. I prefer that to adding one to x2 or special-casing dx == 0, because it keeps the stepping logic intact and handles both cases at once.

With the inclusive bound, the dx == 0 case runs exactly once, and derr of 0 should leave y unchanged for that one step. The steep branch draws with x and y swapped, so the same inclusive end should apply along whichever axis is the major one. Earlier code probably swaps the endpoints so that x1 is not greater than x2, and that still needs a look. The comments about the loop and the dx == 0 case need rewriting to match the new behaviour. Tests should check that columns 2 to 5 yield exactly four cells, that a single-cell drag adds one character, and that steep and reversed drags include both endpoints without duplicates.